The installer-validation tests and the download-retry tests build their fake SubAgent component, the files they write to disk, the symlink and the served URLs with an ".msi" name. Other tests in the suite exercise the catalog flow, and the agent payload should be treated as an ".exe". The fixtures should be renamed to match, including the relative and network-share paths in the negative checks, so the suites describe the same kind of artifact. The outcomes the tests assert must stay the same.

Right now the Component helper in the verification tests sets Path to "subagent/SubAgent.msi". WriteFile creates "SubAgent.msi" in a fresh folder, and the rejection test links "link.msi" with ln. It also passes a bare "SubAgent.msi" and a UNC "\\server\share\SubAgent.msi" to IsDownloadSecure. The retry tests reuse VerificationTests.Component and serve "/subagent/SubAgent.msi", with "missing.msi" for the cancelled case. I'm switching all of these to ".exe" so the fixtures agree with each other and with the agent payload treated as an executable. I'm keeping the names, the hash values and every assertion as they are.

The served route, the URL passed to DownloadWithExponentialBackoffRetryAsync and the helper's Path have to change together. If they drift apart, the download test fails for the wrong reason (a 404) and still looks like a pass, because it asserts false. So I'm editing both test files together. I'm not changing what the tests pin down. IsDownloadSecure must still reject a wrong hash, the CRC32 algorithm, a relative path, a UNC path, a symlink and a null component, now all under .exe names. The retry test must still end with the downloaded file deleted. I still need to check whether ValidateInstallerFile cares about the extension. If it does, the rejection cases might start failing for a reason other than the one each one targets.